Several HUD and UI pieces misbehave. After the hero is hurt in super mode, the face stays on the hurt sprite. The pause button's "Done" trigger never clears a showing notification. The coin icon ignores a wallet upgrade the player already owns. Destroyed item panels, quest item panels and super bars keep reacting to inventories that outlive them. Quest details leave a stale reward panel visible. Map pulses keep running after the map closes. A queued dialogue whose line has not arrived yet breaks. Each of these should behave as intended, and each needs a test that pins the behaviour down.

I'm collecting a batch of small lifecycle bugs in the HUD and covering each with a test. In HeroFaceController, HeroHurt sets FaceHurt, waits, and sets FaceNormal only if super mode is inactive. When super is active it sets nothing, so the hurt face stays. I'll make it set FaceSuper in that case. A second hit currently starts a second coroutine while the first still runs, so the first can end the hurt window early. I'll keep the coroutine in a field and stop it before starting a new one. The test turns on super mode, takes a fatal hit, checks for FaceHurt, waits through the slowed death and expects FaceSuper.

PauseButton.OnTrigger calls ClearNotification only when IsNotificationShowing is false. That call does nothing, so Done never clears anything. The fix is to flip the condition. The clear animation's own Done then finds nothing showing and stays harmless. CoinIconSelector subscribes in Awake but only picks a sprite on a change. Calling the handler once in Awake fixes an upgrade owned at start. The test activates the object after setting the requirements so that Awake sees them.

The listener leaks are the larger part. ItemPanel subscribes in Start and never unsubscribes, and QuestItemPanel and SuperBar do the same with QuestTargetInventory and OnFillChanged. Those inventories and the hero outlive the panels, so later changes probably reach destroyed components and log errors. Each of the three gets an OnDestroy that unsubscribes, and QuestItemPanel calls the base. There is also a double subscription. An override set before Start probably subscribes in its setter, and then Start subscribes again. Replacing the override later removes only one handler, so the panel keeps following the old inventory. Removing the handler right before adding it in Start keeps the subscription single without reworking the setter. The test destroys two panels and the SuperBar and replaces an early override. It then changes coins, the quest target and super fill, and expects "0", "" and "0", no SuperTank left, and no logged errors.

QuestDetails fills RewardItemPanels up to the reward count and never touches the rest. Showing a quest with fewer rewards therefore leaves stale panels. I'll activate each panel I fill and deactivate the remainder, because the panel I hide this time may be needed next time. MapRoom creates an endless hue pulse for the room and another for the arrow, and it discards the arrow's sequence. I'll store it and kill both in OnDestroy. The test closes the map and checks that the colours stop changing.

Dialogue, on finishing one tree, dequeues from dialogueInfoQueue whenever another tree is queued. If that tree has not sent its line yet, the dequeue runs against an empty queue or takes a line that does not belong to it. I'll only dequeue when the head info's DialogueTree matches the head tree. Otherwise the line arrives later through ProcessDialogueInfo. The test uses a node that stays Running without emitting anything, then feeds the line by hand and expects it to be shown and then closed cleanly. TouchController.OnDestroy sets Instance to null even when a newer controller has taken over. I'll guard it with Instance == this and test that destroying an older controller leaves the newer one in charge.